When a DynamicFilter is saved to XML and loaded back, only its base content, its data group name and its data grid view ID survive. Any filter criteria on it (column, operator, value, value operator) are dropped, so a reloaded filter no longer restricts anything. This means a configured filter silently stops filtering after a save and reload. The XML form of a DynamicFilter should carry its full list of criteria, and loading it should rebuild that same list in the same order. The existing elements must keep working as they do now.

Today the DynamicFilter serializer writes the base content, then the data group name, then a DataGridViewID element, all between WriteStartBase and WriteEndBase. Deserialize reads the base content and then uses ReadToFollowing to scan forward for each element in the order it was written. Nothing touches myModel.FilterCriteria, so its DBCriteriaItemsCollection is lost on every round trip. The header comment describes only the two extra elements, so it needs updating as well.

I will write one FilterCriteria element after DataGridViewID and before WriteEndBase, so the forward-scanning order still holds. Inside it goes one Item per DBCriteriaItem, holding ColumnName, Operator, Value and ValueOperator, each written with WriteFullElement like the other fields. To read it back I'll take ReadSubtree over FilterCriteria and walk it. Each time it hits an Item element, it reads the four children in write order, again with ReadToFollowing and the IsEmptyElement check, and adds the new item to the collection. Using the subtree stops a missing child from being searched for past the end of FilterCriteria, and it hands the outer reader back at a known point when the subtree is closed. Another option is to flatten the criteria into sibling elements at the top level. That would make "Value" and similar names clash with later scans, so the wrapper is better.

Edge cases: a filter with no criteria still writes the wrapper. If it comes back as an empty element, the IsEmptyElement guard skips it. Older XML without FilterCriteria just makes ReadToFollowing return false. An empty child such as an empty Value comes back as an empty string. Reading assumes the collection starts empty on a fresh model, which probably holds but is worth checking. Because a fully qualified name is used, the PortalBuilder.Base.Entities and Enumerators usings are no longer needed. Other serializer files are also losing unused usings, and I should check that the project still builds once the Addin assembly attributes are in place.

A test should round-trip a DynamicFilter with several criteria and check the count, order and all four fields of each. It should also cover zero criteria, an item with an empty Value, and XML written before this change, which should load with an empty collection.